In the Audio class, ChangePitch stores the starting pitch in a local named desiredVolume. The name is misleading: the value is a pitch, not a volume, and it is where the ramp starts, not where it ends. This makes the ramping code harder to read and maintain. The name should match what the value holds, with the behaviour left exactly as it is.

ChangePitch reads activeSource.pitch once at the start and keeps it in desiredVolume. Each frame it computes percentComplete, clamped between 0 and 1, and sets the pitch to Mathf.Lerp of that saved value toward newPitch. The logic is correct, but the name is wrong twice. It says "volume" when the value is a pitch, and "desired" when the value is the start point, not the target. It was probably copied from a volume-fade routine nearby. Someone reading it could think the lerp runs backwards.

I'm renaming the local to startPitch and updating its one use in the Lerp call. The order of arguments, the clamping and the break condition stay the same, so nothing changes at runtime. Other files in the project are getting similar local renames, so this belongs with them. A test would only need to confirm that the pitch still moves from its starting value to newPitch over the duration and ends exactly at newPitch.